In Form1's startup code, the local that holds the first entry of the "SerialToTCPPorts" list is called `port`. That name hides what the value is: the address the serial monitor connects to. I'd like it renamed so the code reads clearly. Behaviour should stay exactly the same.

The code takes the first token, split on ";", from the "SerialToTCPPorts" list parameter. It passes that token to the SerialMonitor constructor along with the IGate call and checksumMode. If construction throws, it prints a "cannot connect to" message that includes the token. Calling it `port` suggests a bare number, but it is used as a connection target, probably host and port together. The exact format of each entry still needs a look in SerialToTCPPort.openPorts. I'm renaming it to `hostPort`. This is the same kind of tidy-up I'm doing elsewhere, such as replacing `tempBox` in Config and the `(char)13` comparisons.

The rename touches the declaration and both uses: the constructor argument and the stderr message. Nothing else depends on this local. The tokenizer call, the catch block, and the control enabling that follows stay as they are. No behaviour changes, so there's nothing new to test. An existing run that connects, and one that fails to connect, should produce the same output as before.